The basket and drawer game tests each carry their own copy of the same routine: click each object in turn, wait, and check whether a particular sound was logged. The copies should collapse into one shared helper. Only sounds heard after clicking should count, not ones already in the log.

Two test classes each have a private Good() that clicks "basket_i" or "drawer_i" for i below 3, waits 1 or 0.6 seconds, and returns the first index where Game.Count of the expected "sound: …" line is above zero, or -1. Apart from the prefix, the expected line and the wait, the loops are identical. They also have a weakness. Because they test for more than zero, a line already in Host.Log from an earlier round or a replay would make index 0 look right even if that click produced nothing.

So I'm adding one public static method next to Count, Click and Wait in the shared Game helper. It takes the prefix, the number of objects, the line and the wait in seconds. It records Count(line) before the first click and returns the first index where the count goes above that baseline, or -1 otherwise. Both Good() methods become one-liners that keep their own prefix, count of 3, and 1 or 0.6 second waits. A test should check three things: a line logged earlier does not trigger a match, the first index that produces the line is returned, and -1 comes back when no click produces it.